The ObusSensorInfo message has no way to ask whether its obusSensorHeader field is set, and no way to clear it, even though its descriptor declares the field optional and reflection expects such a check. I want that check and a way to reset the field.

Today ObusSensorInfo only has the ObusSensorHeader property. Its setter runs the value through CheckNotNull, and the field holds a ByteString. The descriptor declares the field optional, so reflection expects a presence accessor and a clear accessor, and this class has neither. The rest of the class already treats an empty header as unset in its Length checks. Keeping a separate presence bit is the other option, but it would disagree with how those checks, probably in size calculation, serialization and merge, already decide what counts as set.

So I'll add HasObusSensorHeader, which returns true when obusSensorHeader_.Length is not zero. I'll also add ClearObusSensorHeader, which resets the field to ByteString.Empty. One edge case: explicitly setting an empty header still reads as unset. A test should pin down three things: Has is false on a fresh instance, true after a non-empty value is assigned, and false again after Clear or after assigning ByteString.Empty.